Calling the internal Execute of the data-store service means always passing a ProgressHandler, even when nobody wants progress reports, such as from tests or simple internal jobs. Callers should be able to pass just the parameters and the hook helper.

Right now the internal Execute(BestandsdiensteParams, BestandsdiensteHookHelper, ProgressHandler) demands all three arguments. Any caller without a progress sink has to spell out a null. The public interface already separates Execute(bdParams) from Execute(bdParams, progressHandler), so "no progress" is a normal case. I could add a two-argument overload that forwards to this one. But the simpler fix is a default value of null on the last parameter. It keeps a single body and doesn't clash with the public overloads, because the hook helper parameter sets this one apart. While I'm in the file I'll also keep it saved as UTF-8 with a byte-order mark, since its comments contain umlauts such as "nötig" and "Überleitung".

The real risk is the body. Every place that reports progress, including whatever it hands down to the temp-directory copy path, the standard-data update and the forwarding path, must tolerate a null handler. I still need to walk those uses and guard any that invoke it without a check. A test should call Execute with only params and the hook helper on a simple job. It should show that the job completes and returns a result rather than throwing.